The vehicle garage cannot be used in the hosted game. The garage is not among the buildable groups. Its screen's "back to garage" window has nothing to open, so a player cannot list their vehicles and call one back. What is wanted is this. A placed garage's screen opens a window that lists each vehicle by its position. Choosing one brings that vehicle to the garage. While the garage cools down, the window shows a waiting screen with a timer in place of the list. There also needs to be a test that covers this whole flow.

At the moment the garage prefab's "GarageScreen" child already carries an ActionOpenUi set to UiType.VehicleBackToGarage. Nothing registers the garage as a group, though, and no window object exists for that UI type. Tapping the screen therefore can't open anything useful. The fix has several parts. VehicleAssets should register "VehicleGarage1" as a constructible machine. The windows setup should build a hidden UiWindowVehicleBackToGarage with a title, a click list, and a "WaitingScreen" node holding a "Timer" text. When the window opens, ActionOpenUi should hand it the garage's VehicleBackToGarage transform as the spawn point. I reuse the existing click-list builder rather than writing a new list layout, so the rows look like the signal windows. The screen's box collider probably needs its center raised so the player's aim actually lands on it.

In the test file I am adding one end-to-end test. It places a vehicle offset from the player and places a garage just ahead, facing sideways. It then taps Action and checks that the opened UI is VehicleBackToGarage. Right after placement the garage seems to be cooling down, since the waiting screen shows "4s" and there are no list lines. After running five seconds, the waiting screen is gone and a single line shows the vehicle's position as "560 : 20 : 540". Clicking it should close every UI, and after one more second the vehicle should sit at the garage within 0.01.

Last, the test pins down the long cooldown after use. Tapping again must show a timer between 595 and 600 seconds and no lines. I assert a range because frame timing makes the exact second uncertain. The test also asserts that the session logged no exceptions.